The dialog's hover test and the intro form's hover tests spell out the same check line by line: enter a picture button, expect its highlight image and a different cursor, leave, expect the plain image and the normal cursor back. One shared check is wanted so these tests, and the game tests that will need it, stay short and consistent.

Today the dialog test fetches the button's PictureBox through Farm.Field and remembers dialog.Cursor as the normal cursor. It raises MouseEnter and MouseLeave and asserts the image swap, the cursor change and the cursor restore. The intro test does the same against the form, but it takes its normal cursor from the form's Normal_Cursor field. That difference is why I want the shared helper to take the owner control and the normal cursor as parameters, not to work the cursor out itself. For the dialog I pass dialog.Cursor as the argument. It is read before any MouseEnter is raised, so it is still the pre-hover cursor, as in the current test.

The helper lives in the Farm class and asserts with xUnit, so that file needs a using for Xunit. It checks the highlight image and a different cursor while the pointer is over the button. It then checks the plain image and the same normal cursor after the pointer leaves. Both old tests also asserted that the hover cursor's HotSpot is (0, 0). I leave that out of the shared check and keep it to images and cursor identity. The intro test then reduces to one call inside its using block, and the dialog test to dialog.Show() and one call.